The cmdlet for listing TPMs on a trusted-infrastructure host is exposed under a List verb and a noun that does not match its class name. It should be callable as Invoke-ListHostTrustedInfrastructureHardwareTpm, matching the other generated vSphere Invoke-* cmdlets and using a standard PowerShell verb.

Today InvokeListHostTrustedInfrastructureHardwareTpm takes its verb from EvteTo.Sdk.vSphere.Api.ConstantsProxy.VERB.List and the noun "HostTrustedInfrastructureHardwareTpm". The registered cmdlet name therefore differs from the class name and from sibling cmdlets that use Invoke plus an operation-prefixed noun. "List" is probably not an approved verb either, so importing the module likely warns. I will use VerbsLifecycle.Invoke with the noun "ListHostTrustedInfrastructureHardwareTpm". VerbsLifecycle is the class that actually defines Invoke, which is why the sibling files move off VerbsCommon.Invoke. I will not keep the ConstantsProxy indirection, because a literal noun built from the class name is easier to check.

The class also derives from EvteTo.Sdk.OpenApi.Cmdlets.BaseOpenApiVSphereInvokeCmdlet. I will point it at EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet, which the other files now reference, and leave the generic argument unchanged. It still needs a look whether anything else uses the ConstantsProxy members. A test should check that the command resolves as Invoke-ListHostTrustedInfrastructureHardwareTpm, that the old List-verb name no longer exists, and that the verb is approved.